The design-time sample data in the VALRELIO.Design namespace holds its test languages in locals with terse names: `l` for the WMT language, `msvtl` for the MSVT language and `l1` for the MCI language. `l` is easy to misread as the digit 1. `l1` suggests a link to `l` that does not exist, because it belongs to a different test. Anyone editing the sample results has to scroll back to work out which language each result gets. I want each local's name to say which test it belongs to, with no change to the data or to what the designer shows.

The constructor builds design-time lists of results for several tests. One `WmtLanguage` instance is stored in a local typed as `Language` and named `l`, and all eight `WmtResult` entries in `AllWmtResults` share it. Later, an `MsvtLanguage` with the name "English Standard" is stored in `msvtl` and passed to both `MsvtResult` entries. An `MciLanguage` with the name "Ewefoje" is stored in `l1` and passed to the single `MciResult`. The objects and constructor arguments are fine. The names are the problem.

The single letter `l` is easy to confuse with `1`, and the results sit beside numeric literals such as 0.925m, so the confusion is a real risk. `l1` reads like a second member of the `l` family, when it is actually a language for a different test and a different type. `msvtl` is readable but follows its own pattern. With three tests' languages in one method, a reader should be able to tell from the name alone which language goes with which result list.

I will use one pattern for all three: the test prefix followed by `Language`, giving `wmtLanguage`, `msvtLanguage` and `mciLanguage`. This matches the type names (`WmtLanguage`, `MsvtLanguage`, `MciLanguage`), so each local reads as the instance of its type. I considered two alternatives. Giving every local the declared type `Language` would change more than naming, so I leave each declared type as it is: `Language` for the WMT one and the concrete types for the others. Inlining a `new MsvtLanguage(...)` into each result would create separate instances where the results currently share one. That could matter if any consumer compares languages by reference, so I keep one shared instance per test.

The edge cases are mostly about missing a use. The WMT local appears in eight object initialisers, split between `patient1` and `patient2`. The MSVT local appears in two results and the MCI local in one. Every occurrence must be renamed, or the file will not compile. The new names must also not clash with other locals or fields in scope. `wmtLanguage`, `msvtLanguage` and `mciLanguage` do not match anything else in this method, but I should still check the class for fields with those names before settling on them. The comment "Shared by every WMT result below" still fits the renamed WMT local.

This is a local rename inside one method, so no caller or binding depends on these names. XAML binds to properties such as `WmtResults`, `MsvtResults` and `MciResults`, not to locals. I should still build the whole project to confirm that everything resolves.

A test should check that the design data is unchanged. It should confirm there are still eight WMT results, that each one references the same language instance, and that the ratios and reaction times run as before. It should confirm two MSVT results dated five and fifteen years back, sharing the "English Standard" language and carrying "No" and "Yes" respectively. It should confirm one MCI result using the "Ewefoje" language. If such a test passes both before and after the rename, that shows the edit is purely cosmetic.